When a profile is removed, its remembered credentials are deleted along with it. For the pre-logon service, the logon screen stores credentials under a profile before that profile is torn down. Removing the profile should leave the stored credentials so the service's next login can still use them.

Today `RemoveProfile` in `Setup` removes the profile from `_secureStorage`, then calls `_secureStorage.RemoveCredentials(profile.ExtractedId)`. After that it drops the profile from `_profiles`, queues the session removal, and deals with the selected profile. The pre-logon service clears its profiles as part of its flow, while the credentials of the next login are already stored. The credential wipe during that clearing discards exactly the pair the service means to log in with. The service is now auto-logging in for the Plap client type, so this matters.

I'm dropping only the `RemoveCredentials` call and updating the doc comment to say credentials stay. Leaving it out for all clients, rather than branching on client type, may leave credentials behind after an ordinary UI removal. I probably need to check whether another path clears them there. A test should pin down that after `RemoveProfile`, `HasCredentials` still reports true for that profile id, and that the profile and its session are still removed.